Closing the Records main window shuts the program down at once. The user is never asked to confirm, so a stray click on the close button loses the session. The program should ask before exiting, and answering No should keep the window open.

Today the test harness's KeptMessages records every message text. It answers every box with OK, or Cancel for Retry/Cancel. A test therefore cannot choose No or Yes, so it cannot steer an exit confirmation. I am adding a queue of answers on the harness, which KeptMessages dequeues before falling back to the old defaults. Existing tests keep their behaviour when nothing is queued. The product side also has to change: the main window's closing path must show an "ApplicationExitConfirmation" message and cancel the close on No. That code still needs a look to find where the form handles closing.

The new test queues No, calls Close, and checks that the window is still Visible. It then queues Yes so the harness's own shutdown can close the window. It expects exactly two confirmation messages, one per close attempt. Because the main window now shows a message when it closes, I am tightening the older password-mismatch test. It now picks out its specific message instead of asserting a single message overall.